In the accommodation editor grid, the two bed-type columns use dropdowns whose entries don't behave. The names show in the list, but picking one doesn't store the bed type in the row. Existing rows don't show their bed type either, so the cells look empty or wrong. Each dropdown entry should carry its actual bed type value and show its display name with no image. Then users can see the current bed type and change it reliably. Both bed-type columns need the same fix.

Both bed-type columns, the one at VisibleIndex 6 and the one at VisibleIndex 7, get a RepositoryItemImageComboBox as their ColumnEdit. Each editor is filled with one ImageComboBoxItem per BedType member: Standard, FutonMat, Cot, Camping_bed, Coach_Elongated, Coach_Rectangular, Roll_away_bed, SofaBed and Bunk. Each item is built with two arguments, the display name from GetDisplayName() and the enum member itself. The intent is clearly description plus value.

The trouble is probably overload resolution. ImageComboBoxItem has several two-argument constructors, and one of them takes a description and an Integer image index. Visual Basic widens an enum to its underlying integer type. That conversion probably ranks as a better match than passing the enum as Object. So the call most likely binds to the description-plus-image-index overload. The bed type would then end up as an image index, and the item's Value would stay unset. That fits the symptoms: the list shows readable names, but the editor can't match a row's BedType to any item, and a choice writes nothing useful back.

My fix is to call the three-argument constructor (description, value, image index) and pass -1 as the image index. That overload is unambiguous, so the enum lands in Value. An index of -1 means no image, which suits these editors. As far as I can tell they never get an image list, so no item should point at one.

I considered other fixes. I could wrap the value with CObj, or use a named argument so the Object overload wins. Either would also pick the right constructor. But an explicit cast is easy to drop in a later edit, while the three-argument form states all three intents at a glance. I also thought about looping over the BedType values to build the lists. That would change the item order and make every enum member appear, which is a separate decision from this fix. For now I keep the same explicit entries in the same order.

The same block appears in two places, so both need the identical change, or the columns will behave differently. The other ColumnEdit setups in this file may use the same two-argument pattern with an enum value. They still need a look, though I'm not changing them here. Rows whose bed type isn't in the list will still show blank, just as before.

A test should build the editor for each column. It should then assert that every item's Value equals the matching BedType member and that every ImageIndex is -1. It should also check that the list holds exactly the nine entries in the current order. A grid-level check would also help. It should bind a row with, say, BedType.SofaBed and confirm that the cell shows SofaBed's display name. Picking another entry should write that BedType back to the row.